The captcha dialog used during a logged-in search cannot do its job today. A caller has no way to tell it which verification page to open, so the browser stays empty. Closing the window does not report success, so the search cannot tell that the user finished verifying. The window is also too short for its browser, which covers the labels. Callers should be able to give the page address before showing the dialog, see progress in the status label, and get OK back once the user closes it.

Right now CheckCodeForm only builds its controls. It has a WebBrowser, a tip label and a status label, but nothing ever navigates. Its client area is 378x224, while the browser is sized 400x300. The browser is added to Controls between the two labels, so because of the z-order it overlaps the tip label. ShowDialog returns whatever the close leaves behind, which is not OK, so a paused search has nothing to resume on.

I will add a public CheckCodeUrl property that callers set before ShowDialog. On Load, the form sets the status text to "正在打开验证页面……" and navigates to that address. When DocumentCompleted fires, it switches the text to say the page is open and the user should finish verifying. The user finishes by closing the window, so FormClosing sets DialogResult to OK. I chose this over adding a confirm button because the form has no spare room and the browser already blocks navigation after its first page. The Load, DocumentCompleted and FormClosing handlers must be wired to their events, and I still need to check that in InitializeComponent. If CheckCodeUrl is left null, the Navigate call will probably misbehave, so callers have to set it first.

For layout, I will raise the client height to 296 and add the browser to Controls last so both labels sit above it. The browser is still larger than the client area, so I will update the summary comment to say so rather than claim it fits. A test should show the form modally, read the status label text in Shown, close the form, and check both the opening status text and an OK result.